On the publish dialog, the OK and Cancel buttons in the bottom bar can end up where a user cannot click them, or not at their intended spot, once the form lays itself out. Both buttons must sit visibly and clickably in the bottom panel at the dialog's normal size.

Both panels are docked: panelMiddle fills the form and panelBottom docks to the bottom. panelBottom only sets Height = 60 and never a width, so it probably starts at the default Panel width when buttonOK and buttonCancel are added. If the buttons are anchored, their anchor distances are then taken against that narrow panel. When docking later stretches the panel to the form's width, the buttons probably shift away from where they were placed, perhaps behind or outside what the user sees. panelMiddle sets no size at all and may have the same issue with its own children. I could move every button after layout or drop the anchors. Giving each panel its real design size before its children go in, 962×544 for panelMiddle and 962×60 for panelBottom, is simpler and leaves docking and anchoring in charge. The button positions and anchors still need a check against these sizes.

The publish tests stop relying on PerformClick alone. Each button is hit-tested at its centre, from the form's client area down through GetChildAtPoint. If the control found there is not the button, the test adds a message and closes the form. The Messages assertion now runs before the Result assertion, so a failure points at the button that cannot be reached and not at a bare result mismatch. A test should confirm that the publish flow runs through both dialogs with only the success message recorded.